Several local variables in the battle setup code have names that hide what they hold. There is `blurbsP` for the lines gathered under an enemy's blurb header, `tIntro` for the intro-noise coroutine handle, `g` for the running enemy counter in the position loop, and `test` for the volume passed to the bleep assignment. Readers have to trace each one to work out its purpose, and the placement comment has to explain what `g` is. Give these locals descriptive names so the code reads on its own. Battle behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the blurb loading, when a line equals '@' plus the enemy's ResourceName, the code collects the following lines into a list called `blurbsP`. It stops at a line shorter than 3 characters and stores the result in `blurbText` under `id`. In the intro, `tIntro` holds the handle returned by `Coroutine.Start(IntroNoise())`, and the code yields until its `done` is set. In the start-position loop, `g` is declared next to `x` and increments only when the battler is an enemy. It picks the column in `partyPos[current.enemies.Count - 1]`, mirrored across X. Near the portrait code, a float named `test`, set to 1f, is passed by ref to `TextSystem.AssignBleep`, and the player is started after that.

Each name says nothing about its job, so I'll rename them. `blurbsP` becomes `blockLines`, because it holds the lines of one enemy's block. `tIntro` becomes `introRoutine`, because it is a coroutine handle and not a time or a task. `g` becomes `enemyIndex`, which is exactly what the comment already says it counts. `test` becomes `volume`. That is my reading of the ref parameter, and I should check `AssignBleep`'s signature to confirm it really is a volume. If it means something else, I need a different name. I considered adding comments and keeping the old names. I rejected that because the comment in the position loop already has to explain `g`, and a clear name makes that part of the explanation unnecessary.

Every rename must cover each use of the old name. `g` appears in its declaration, twice in the `dest` calculation, in its increment, and in the comment. I will reflow that comment so it still describes the row chosen by enemy count, the -20 offset for a lone enemy, the 16-unit shift for a pair, and defendTP as the step. `blurbsP` is used in its declaration, in Add, and in the spread into `blurbText`. All four variables are locals, so no other file should reference them, though a project-wide search is cheap. The `tIntro` line keeps its current indentation, which looks off against its neighbours. I'll leave the layout as it is so that only the name changes.

Tests should confirm that nothing observable changes. Blurb text loaded for a given enemy should match what it was before. Enemy start positions for one, two and more enemies should match the existing values, including the extra upward shift when `enemies.Length == 2`. The intro should still wait for the noise coroutine to finish. A clean build proves every reference was caught.